The automatic garnishment calculation needs to read several concepts from the civil servants' payroll and from settlements: garnishments on IRPF, MUFACE and MUGECO, the agreed mutual-society deductions for senior officials, general civil servants, other civil servants, seasonal victims and the nuclear regime, some indemnity amounts, the extra IRPF coefficient for settlements, the extraordinary bonus, and the increases in exempt and non-exempt allowances. The concept enumeration has no values for any of them, so the garnishment code cannot refer to them. They need to be nameable, while this version, which has no such concepts, keeps producing the same garnishment results.

The concept enumeration in the Variaciones namespace lists the payslip concepts by the code they carry in the concept masters. Every member is marked EnumMember, and the list currently ends at ReduccionCCCITTrabajadores62Anyos = 662. The garnishment logic reads amounts from the lines of the stored document by concept code. It also has to name the civil-servant and settlement concepts, and none of them exist here. These concepts are not in this version's masters, so no payslip line can ever carry them. What I need is a name that compiles but contributes nothing.

I could drop those references from the garnishment logic. That would change its shape and make it harder to keep aligned if the concepts ever arrive. I could also give them codes next to the existing ones, but that risks colliding with real master codes and picking up amounts that belong to other concepts. Instead I give them explicit values from 10001 upward, well clear of the existing codes. A lookup by one of these codes then matches no line and adds zero, so the garnishment totals stay the same. I add a short comment saying why the values sit there, so nobody later renumbers them into the master range. Because every value is explicit, the existing members keep their numbers, and any serialised data or stored integers that use them are unaffected.

I still need to confirm that no concept master, seed data or import path can actually produce a code of 10001 or above. If one can, the zero-contribution assumption breaks. A test should pin down three things. First, each new member keeps the exact value assigned to it. Second, a payslip built only from existing concept codes gives the same garnishment amount as before. Third, asking a document for any of the new concepts returns zero.